The repeat-test hold queue loses or mishandles tests. Tests reloaded into the manager that no longer need holding (their interval has passed, or holding is off for their location) are never queued, so they are never released and sent. A second configuration row for the same location and cartridge type aborts building the interval table, leaving later cartridge types without intervals. A failure while clearing old tests discards the IDs already cleared. A debug path is also left switched on. Every loaded test should eventually be sent, and one bad row or error should not stall the rest.

Right now the interval table is filled with `IntervalsByLocation.Add`, so a second repeat record for the same location and cartridge type throws. The comment there admits it: the surrounding catch logs the error and returns only the intervals built so far, so every later cartridge type loses its settings. I'll assign through the indexer instead, so a later row replaces the earlier one. That matches how a lookup table should treat repeated config. Raising the duplicate as an error would let one config mistake turn off holding for unrelated types.

When patient tests are loaded, only those that pass `_IsRepeatTestEnabled` reach `_AddNewTest`. A test whose interval has already passed, or whose location has holding off, is probably dropped and never sent. I'll put any non-null loaded test into `_onHoldTests` if its `TestPKID` isn't already there. The next check then sees it as expired and releases it through the normal send path, so I don't need a second release route. The `ContainsKey` guard stops a duplicate key when `_AddNewTest` has already queued the test. I still need to check that the release check really treats a zero or elapsed interval as "release now".

In `_RemoveOldTests`, any exception currently escapes to the caller. That caller's catch returns `removedTestIDs`, and its comment says entries already taken out of `_onHoldTests` are missing from that list. I'll wrap the main body of `_RemoveOldTests` in its own try/catch that logs a CRASH trace line plus the exception, the same way the caller does. The function then returns what it has already removed, and the code after the block, starting with `new PatientTestRecordMgr()`, still runs. I'll update the caller's comment to match. It probably needs a look whether `_RemoveTestsHavingRepeats` can leave partial state behind.

Last, `debugMode` is hard-coded to true, so the `DataAccessor` debug branch always runs. I'll set it to false. Tests should cover three things. Duplicate config rows keep the last interval and don't cut the table short. A loaded test that needs no holding is sent on the next check, and it is not added twice. A forced exception during removal still returns the IDs removed before it.